The widget never recognizes monitor connect or disconnect notifications. Its device-type check compares the incoming data against the monitor device-class GUID, but the notifications carry a different monitor GUID, so the check never matches. Monitor hot-plug changes should be detected so the widget can react.

The handler marshals lParam into data and then compares data.ClassGuid against GUID_DEVCLASS_MONITOR, the setup class GUID from devguid.h. When the window is registered for interface notifications, the ClassGuid field holds the device interface class GUID instead. For monitors that is the one declared in ntddvdeo.h, e6f07b5f-ee97-4a90-b076-33f57bf4eaa7. So the equality never succeeds, result stays false, and monitor arrival and removal are silently ignored. The HID check in the same file already uses an interface GUID, GUID_DEVINTERFACE_HID, which fits this reading.

The fix is to declare GUID_DEVINTERFACE_MONITOR next to the other GUIDs and compare against it. I leave GUID_DEVCLASS_MONITOR in place because something else may still reference it, though that needs a look. I should also check that the notification registration asks for the monitor interface class, or for all interface classes, so these events are actually delivered. A test should plug and unplug a monitor and confirm the handler returns true. It should also confirm that non-monitor devices still return false.